Several locals in the game manager and scoreboard code have throwaway names like `a`, `rand1` and `tempRan1` that say nothing about their role. Readers have to work out what each one means. I want them renamed so the code explains itself, with no change in behaviour.

In GameManager's setup, `BATSMAN_X_POS` is computed from a local `a`, which is one eighth of `HORIZONTAL_SIZE`. That value is the inset from the left edge, so I'll call it `leftInset`. In the cashpack coroutine, `rand1` holds a value from `Random.Range(50, 90)` that is then passed to `WaitForSeconds`, so `delay` fits. In ScoreBoardManager, `tempRan1` picks a right-hand panel by comparing against 100, 200 and 300. It only holds a random draw, so `randomValue` is accurate. I considered names tied to the panel choice, but a neutral name is enough here.

These are purely local renames. Every use sits inside the same method, so no callers or serialized fields are affected. The Debug.Log output, the arithmetic and the `float` types all stay the same. Nothing needs a new test. A quick play to confirm the batsman position, the cashpack timing and the panel selection are unchanged is enough.